The character's ground shadow fades the wrong way. When the character material's "_Alpha" value goes up, the shadow gets darker, and when it goes down, the shadow fades. The shadow should be strongest when "_Alpha" is low and fade out as it rises, so it matches how the character itself looks.

Right now the shadow's alpha is set from _tempRolerMaterial.GetFloat("_Alpha"), multiplied by f squared and ShoadowAlpha, minus 0.1. Here f comes from getShadowP() and also scales the shadow through ShadowSizeParam. That makes shadow opacity rise directly with "_Alpha". In this shader, "_Alpha" probably works as a fade or transparency amount rather than opacity, so 0 means fully visible and 1 means faded out. Read that way, the current formula is backwards.

The simplest fix is to use (1 - _Alpha) in place of _Alpha and keep the height factor and the -0.1 offset as they are. I don't want to change the shader's meaning of _Alpha, because other code that sets it would then break. The check for localPosition.y < -1.5 still hides the shadow when the character falls off the map, whatever the alpha value. I still need to look at the other places that read "_Alpha" to confirm they use the same convention. A test should check that the shadow is darkest when _Alpha is 0, gone when _Alpha is 1, and still hidden below -1.5.